When the fight controller is disabled, it stops listening to the active passenger's damage event but keeps listening to its attack event. Each re-enable then adds another attack handler, so one passenger attack can hit the player several times, or hit while the fight is inactive. Disabling should fully detach from the passenger, so each enable produces exactly one response per attack.

When a passenger becomes active, the controller gets its PassengerFight, makes it aggressive, starts the fighting stage and subscribes TryGetHit to OnAttack. The existing comment says this happens on every enable and that OnAttack, unlike OnTakeDamage, is not unsubscribed in OnDisable. OnDisable only removes UpdateOpponentHealthSlider from OnTakeDamage, inside its null check on _activePassengerFightController. So after several disable/enable cycles with the same passenger, TryGetHit is probably attached more than once. Each attack then registers several hits, and attacks can still reach this controller while it is disabled.

The fix is to remove TryGetHit from OnAttack in that same null-guarded block in OnDisable, next to the OnTakeDamage removal, and to update the comment so it says both events are unsubscribed. Removing a handler that was never added does nothing in C#, so this is harmless if no passenger was wired. A test should disable and re-enable the controller with the same passenger, fire one OnAttack, and check that TryGetHit runs exactly once.